Several local names in the editor object tools say something other than what the values hold. A rotation is called `mountedOn`. A lift height is called `floating`. The selection-outline box is spelled `solide`. One comment on the place ghost talks about where a click "would refuse", but the code there only checks that a prefab exists. A similar loop in the custom music library calls each file group `file`. Anyone reading this code is misled. Please make the names and that comment say what the code actually does, with no change in behaviour.

In the placement path, `_previewRotation is { } mountedOn` unwraps the ghost's turned rotation and passes it to `ObjectTools.PlaceWithRotation`. Nothing in that code is about mounting, so `mountedOn` sends a reader looking for a mount concept that is not there. In the drag code, `floating` holds `float.PositiveInfinity` when `_dragFloating` is set and otherwise holds `_dragLift`. It is the lift value handed to `ObjectTools.DragY`, not a flag. The selection outline keeps two accumulators, `solide` and `flat`. `solide` is a misspelling of the solid box that stays separate from flat decal bounds. I rename these to `rotation`, `lift` and `solid`. These names match how each value is used, and `lift` lines up with the `_dragLift` field that feeds it.

The comment above the place ghost's prefab lookup says "Where a left click would refuse, no ghost is drawn." The test right under it is only `prefab != null`. The broader "nothing to place" idea belongs to the comment a few lines further down, about any missing piece hiding the ghost. I reword the first comment so it covers only what its own line checks: without a prefab there is nothing to place. Describing click refusal here would claim a link to the click handler that this line does not make.

In the renderer loop, the empty branch is cast to `(IEnumerable<Renderer>)` before `Array.Empty<Renderer>()`. If `LiveEditPatch.ModelRenderers` returns `IEnumerable<Renderer>`, the array converts to it implicitly and the conditional already has a type, so the cast is noise. That return type still needs a look before I drop the cast. If it returns something the array cannot convert to, the cast has to stay.

The same problem shows up in `CustomMusicLibrary`. Its loop variable `file` is really an `IGrouping` keyed by the extension-less name. `file.Count()`, `file.Key` and `file.Single()` read oddly, and the name also clashes with the lambda parameter `file` used in the ordering and grouping. Renaming it to `group` makes the ambiguity check and name validation read correctly. I leave the warning texts as they are.

Because these are renames, a comment rewrite and possibly a cast removal, nothing should behave differently. The build is the main check. Existing tests should still pin the behaviour down: a floating drag keeps its height, a decal-only object is outlined by the union of its flat bounds, placement with a preview rotation goes through `PlaceWithRotation`, and a case-colliding music group is dropped with its warning while invalid names are skipped.